Several things go wrong in the capture tool's main window, and Mono shows them most clearly. Opening or uploading a test leaves the property grid showing nothing or the previous test, and errors from an earlier build stay listed. When the focus is in a file editor, pressing F5 or Shift+F5 does not reliably run or stop the test. The commands only get their enabled state when their menu is opened, and Mono does not open it for a shortcut. Closing the main window discards unsaved edits without asking. All of this should work, and tests should drive the window the way a user does.

Today `menuOpen_Click` only calls `explorer.LoadTest`, and the upload handler only assigns `explorer.Test`. Nothing points `propertyGrid.SelectedObject` at the new test or clears `listErrors`, so the views keep the old state. I want one helper, called from both places after the test changes, that does both. The Hello test can then assert that the grid's selected object is the same instance as `Explorer(form).Test` right after opening.

The command state lives in `menu_Popup`, which sets things like `menuPrint.Enabled = dockPanel.ActiveDocument is FileDoc`. That is fine when the user opens a menu. On Windows a shortcut also opens its menu first. Mono doesn't, so F5 from an editor can hit a Run item whose Enabled flag is stale. I could instead refresh every item's state whenever the explorer, the build or the process changes, but that spreads the same rules across many handlers. It is simpler to override `ProcessCmdKey` on the form and call `menu_Popup` before handing the key to the base class. Keys typed in the editor bubble up to the form that way, so the state is current whenever a shortcut fires.

For closing, the form never asks the open documents to close, so their own save prompts never run. Overriding `OnClosing` to close each document in `dockPanel.Documents` before the base call lets each `FileDoc` ask about its changes. I still need to check that closing a document while walking that collection doesn't disturb the enumeration. The test watches `Application.ThreadException` during `form.Close()` to catch exactly that kind of failure.

The existing tests clicked private menu fields directly (`Click(form, "menuOpen")`). That skips the Popup and so hides these bugs. I'll add a helper that finds a top-level item by its text, raises its Popup through the non-public `OnPopup`, and returns the child item as the user would see it. A second helper raises `ProcessCmdKey` on the focused control with a WM_KEYDOWN message, as the message loop would. A third selects a file node in the explorer's tree and raises its double click, returning the active `FileDoc`. Opening a test now goes through "&File" / "&Open test...".

The Hello test continues past the run: it opens Hello.cs, and checks that "&Print preview..." is enabled once the menu is shown. It clicks the item, and while the `PrintPreviewDialog` is up it prints into a `PreviewPrintController` to count the pages. It closes the preview, and once the click returns it expects exactly one page.

A second test builds a temporary test named Wait whose Main.cs sleeps for 60000 ms, so the process stays alive long enough to stop. It checks that Stop is disabled before anything runs. It opens the editor and builds from the menu. F5 sent to the editor's inner TextBox must be handled and leave `InProcess` true. Shift+F5 must be handled too, and the status bar must reach "Process ended", after which Run is enabled again. The test then types "//" at the start of the file and closes the form. A message box offering Yes must appear, and answering Yes must save, so Main.cs starts with "//class M". No thread exception may escape during the close.